The WinForms binding value converter maps values the wrong way round. When a bound object value is shown in the control, and when the control's value is written back to the object, each direction uses the other direction's mapping and cast. This breaks two-way binding for mapped values, so those handlers need to use the correct mapping for each direction.

In WinForms binding, Format runs when the object value goes to the control, and Parse runs when the control value goes back to the object. Right now ParseValue casts e.Value to TObjectProperty and looks it up in _objectToControlDictonary. FormatValue casts to TControlProperty and uses _controlToObjectDictionary. That is backwards. When the two generic types differ, the cast probably throws. When they are the same type, the value is silently mapped the wrong way.

I'm swapping the bodies so that ParseValue casts to TControlProperty and reads _controlToObjectDictionary, and FormatValue casts to TObjectProperty and reads _objectToControlDictonary. The pass-through behaviour for keys that are not in the table stays the same. I'm keeping the handler names and their wiring as they are. A test should bind a control with two distinct types and check a full round trip, one mapped value in each direction, plus an unmapped value passing through unchanged.